In the status-raising screen, the branch that shows the "limit reached" message stores the selected parameter's display word in a local named `str`. The name says nothing about what it holds. It should be renamed to describe its content, with no change to what players see.

When the selected stat type is at its cap, this code path checks `StatusRaisingService.Instance.IsMaxStatusRaising` for the parent entity and the type at `SelectedStatusRaisingTypeIndex`. It then turns on `ListAreaMask`, reads the word from `GetSelectedParameterWord()` into a local called `str`, puts that word into the message telling the player the stat cannot be raised further, and shows `MessageTextArea`. The behaviour is correct. The only problem is the name: `str` gives only the type, so a reader has to look at the method call to learn that it holds the parameter's display word.

I'll rename it to `parameterWord`, which matches the method that fills it. I could inline the call into the interpolated string, but that makes a long Japanese message harder to scan, so I'll keep the local. The variable is used only inside this block, so nothing else needs to change. The message text and the order of the `SetActive` calls stay exactly the same. Any test would only need to confirm that the capped state still shows the same message with the parameter word inserted.